Each test class keeps its own private shortcuts for pulling the tray view model, the main window model and the signer context out of the service registry. I now need a signing test class that also watches the tray state and reads cards from the context. Copying these lookups a third time would be wasteful. The test classes should share one set of accessors for these services so that every class resolves them the same way and new tests can reuse them.

StartTests has a private static Tray property that resolves ITrayViewModel from ServicesRegistry.ServiceProvider on every access. It uses it in each WaitFor lambda to follow AppState through ProviderDisconnected, Normal and AttentionRequired. CardsTests has its own private Main and Context properties built the same way. The new signing tests need the tray (to wait for ConfirmationRequired) and the context (to check a key's UseCounter). With private copies I would end up with the same resolution logic in three places.

The natural shared home is TestApp. It is already static, every test already calls TestApp.WaitFor, and it owns the lifetime that the signing tests look up windows through. So I am moving Main, Context and Tray there as static properties. They still resolve through the registry on each access rather than caching, which keeps behaviour the same as the private versions. Tray is made internal, probably because ITrayViewModel is not public. In StartTests I delete the private Tray and point every WaitFor at TestApp.Tray. The one remaining inline GetService<ICloudSignerContext> call in that test is left as it is. CardsTests gets the same treatment for Main and Context.

This is purely a rename of where the lookup lives, so the existing tray test should pass unchanged. It should still observe the same sequence of AppState transitions as the provider is patched and the oversized card is created and deleted. TestApp now needs the interfaces, view models and DependencyInjection usings.